The SMPP packet classes are hard to read and hard to maintain. The four header fields every packet shares, and the methods that turn packets into bytes and back, have names that say nothing about what they hold or do. In some classes the same name is used for decoding and in others for encoding. Reviewing the deliver_sm parsing or the user-data-header handling means decoding the names first. I want these internals to use names that match the SMPP header fields and say clearly whether a method encodes or decodes. Behaviour and the public API must stay exactly as they are.

Today `Header` keeps command_length, command_id, command_status and sequence_number in four internal fields named `eSqhS8Ggc`, `nXgLZIso8`, `ATAkui8T0` and `aq`. Only the doc comments on the public `Length`, `Command`, `Status` and `Sequence` getters tell me which is which. In `DeliverSm`, the internal constructor copies these from a `Header`. The static `FJCt3u4l7` builds a packet from a `ByteBuffer`. The parsing code reads the length, rejects it with `ArgumentOutOfRangeException` if it exceeds the bytes available from the start offset, and copies the raw packet bytes. It then reads id, status and sequence, followed by the body, and collects TLVs while `offset - start` is below the length. Further on, `UserData.bt` is called with a flag named `iaud` to split off user data headers.

The naming gets worse across classes. `FJCt3u4l7` is a static decoder in `DeliverSm` and `CancelSmResp`, but an instance encoder in `CancelSm` and `DataSmResp`. `TLV.br` encodes. I can't tell direction from the name, and that is the real maintenance cost. I'll name the fields after the SMPP spec: `commandLength`, `commandId`, `commandStatus`, `sequenceNumber`. Static parsers become `Decode` and instance serializers become `Encode`, including `UserData.Decode` and `TLV.Encode`. The flag becomes `hasHeader`, because it is true exactly when `MessageFeature` is UDHI or UDHIandReplyPath.

I could route everything through the public properties instead of the fields. But those are get-only, and the constructors and decoders need to assign, so the fields stay internal and writable. I'm only changing names. Adding setters or changing visibility would widen the public surface, which I want to avoid. The public getter names stay as they are, so external callers see nothing different.

This has to be purely mechanical. The length bounds check, the `packetBytes` copy at `offset - 4`, the TLV loop condition, and the length-plus-4 computation in the encoders all keep their exact logic. Because the fields are internal, every packet class in the assembly that touches them has to change together. That includes the ones I haven't opened yet, and `UserData` and `TLV` for their method renames. The compiler will flag any I miss. Anything that looks up these members by name through reflection or serialization would not be caught, so that still needs a check.

Tests should show that nothing moved. A deliver_sm byte array should parse to the same `Length`, `Command`, `Status` and `Sequence`, with the same TLVs. A command_length larger than the buffer should still throw `ArgumentOutOfRangeException`. A message with UDHI set should still yield the 8-bit concatenation header. `DataSmResp` and `CancelSm` should still produce byte arrays whose first four octets equal their total length.